The level tests' zombie-counting helper throws whenever the "Waves" object or the named wave child is missing, for example once a wave has been cleared or was never spawned. It should report zero zombies in that case, so the tests can assert on it instead of crashing.

Right now Zombies calls GameObject.Find("Waves") and then transform.Find(wave), and reads GetComponentsInChildren<Zombie>() straight off the result. If either lookup returns null, the helper fails with a null reference instead of giving a count. That matters in tests about a level being won, where waves may be gone by the time we check. GameObject.Find also only sees active objects, which probably adds to the fragility. Another helper, CounterX, already resolves objects through Session.Find, so I'll use Session.Find with the path "Waves/" + wave and return 0 when it gives back null.

I still need to check that Session.Find accepts a slash path and returns null on a miss rather than throwing. Tests should pin down two things: Zombies returns 0 for a wave that is absent or cleared, and it still returns the real count while zombies are alive.